The square and rounded-square segment drawing code carries an explicit float cast on the canvas height when it picks the square side. The cast is redundant and the spacing is inconsistent, which makes these lines harder to read. The code should be tidied without changing any drawn output.

In both the square and rounded-square branches, the side is computed as `Math.Min(width, (float)info.Height)`. `info.Height` is probably an int, and `width` is probably a float. If so, C# overload resolution already converts the int to float implicitly and picks the float overload of `Math.Min`, so the cast adds nothing. Even if `width` were an int, the minimum of the two values would be the same number. `size` is then only ever divided by `2f`, so the rectangle coordinates come out identical either way. The first branch also lacks a space after the comma, which differs from the second.

I'll drop the cast in both places and keep the spacing consistent, rather than adding casts elsewhere to make the types explicit. The comment above already documents the intent, including the 55x55 example for width 100, height 60 and stroke 5. Nothing else needs to change. A rendering test for that example should confirm both shapes still produce the same rectangle.